In the beam editor, the floor load and load width boxes show the stored values directly: the load in kN/㎡ and the width in m. Users think of these in N/㎡ and mm, so they enter a figure like 5000 that is meant as N/㎡ and get a load a thousand times too big. The editor should show and accept floor load in N/㎡ and width in mm. The beam data should still hold kN/㎡ and m, so calculations and saved projects stay the same. For example, entering 5000 N/㎡ over 3000 mm should give w1 = 15.0.

Right now frmInpHari loads .dW1_Yukakajyuu and .dW1_Futanhaba straight into nudW1_1 and nudW1_2 through Set_Nud. When the form is saved it copies nudW1_1.Value and nudW1_2.Value straight back. So the editor shows exactly the stored units, kN/㎡ and m. The other loads (nudW, nudW2_1, nudW3_1, nudW4_x, nudEntyoku_G) follow the same pattern, but only the floor load and width need other display units.

I could change what the stored fields mean, but the rest of the calculation and saved project data probably read those fields as kN/㎡ and m. Changing their meaning would spread far beyond this form and break existing files. So I convert only at the form boundary. On load I multiply both values by 1000 before Set_Nud. On save I divide each NumericUpDown value by 1000. Load and width both use a factor of 1000 (N to kN, mm to m), so the two sides stay symmetric.

Some edge cases need checking. The nudW1_1 and nudW1_2 controls probably have Minimum, Maximum and DecimalPlaces set for the old units. With the new scale, a stored 10 kN/㎡ becomes 10000, which may be above the current Maximum. Set_Nud may also clamp or round, so I need to look at it and at the designer properties and widen the limits. A double times 1000 can carry float noise, such as a value just above 300. If the control keeps it, the saved value could drift a little on each open and save cycle. The rounding in Set_Nud needs a look. The unit captions next to the boxes should change to N/㎡ and mm. How lblW1 gets its value after btnConsider also needs a look: if it reads the boxes directly instead of the saved record, it has to divide by 1000 as well.

The test should open the add-beam editor and check the defaults. They should come back as 10000 and 3000, which are the old 10 kN/㎡ and 3 m. Then it should set the load box to 5000, run the check, and assert that lblW1 reads 15.0. After OK, it should assert that mHari(nHari).inH.dW1_Yukakajyuu is 5.0, so both directions of the conversion are pinned down.